The test harness can only start a Windows Forms program with exactly one argument. Deutschlandkarte also has to work when it gets no argument at all. In that case it reads places from the working folder and writes no exchange.txt. We need a way to drive and test that start without arguments.

Today Drive hands its string arg straight to Run, and Run probably wraps it into a one-element argument array. So a program driven by it always sees exactly one argument. Passing null would likely produce an array that holds a single null, not an empty one. That does not match a real start with no arguments, and Deutschlandkarte branches on arguments.Length. I am keeping the signature and letting a null arg mean "no argument". Drive then passes an empty string array to Run, and a real argument still goes in as a one-element array. Run therefore has to take a string array. I still need to check it and adjust it if it builds the array itself. Adding an overload would also work, but treating null this way is the smallest change, and I document it in the summary.

The new Deutschlandkarte test covers this path. It switches the current directory to the prepared folder and calls Run with null. It then checks four things: no messages, seven rows, "Chemnitz" as the reference station after picking Dresden, and no exchange.txt after Ok. The test restores the working directory in a finally block so other tests are not affected.